The consensus scoring in PoseConsensusFilter is hard to read. A term named as a penalty actually adds a bonus, so a comment has to warn readers about it. A count score is just a copy of the count ratio. The distance multiplier keeps its own copies of the 8 m and 30 m thresholds. I want the code to say what it does, with scores and winner selection left exactly as they are.

Right now the cluster score is countRatio, plus 0.6 times Math.Max(0, countRatio − 1.2), plus proximityWeight, minus 1.0. The middle term is stored as belowMinCountPenalty, but it is never negative and only grows once the ratio passes 1.2. The comment has to say "despite the name" for that reason. countScore adds nothing, because it is just countRatio. I'll drop it and rename the other term to excessCountBonus, so the comment only needs to give the example: ratio 2.0 adds 0.48. In CalculateDistanceMultiplier, the local close and far constants (8 and 30) repeat the penalty bounds. I'll use PENALTY_START and PENALTY_FULL in the class instead. I still need to check that they are declared there with 8 and 30, since the comment describes 8 m and 30 m and the results must not move.

The behaviour has to stay the same, including the clamp to 0..1 and the squaring. A test should pin a few values. A count ratio of 2.0 should give the same combined score as before. A distance of 19 m should still give 0.5 normalized, 0.25 squared, and a multiplier of 1.325. Distances below 8 m and above 30 m should hit the clamp ends.